The main window's code no longer builds against the rest of the application. It still refers to names that the project has moved away from: the old user-info type, an event field with an unclear name, a directory-style report class, and an `Info` holder for open collections. It also carries a long list of imports it no longer needs. Opening a report file that is already open should find the existing window by where that report was last saved, whatever kind of report it is. Logging out should still notify listeners. This matters because nothing can be run or tested until the window compiles.

This part of `MainWindow` handles the current user's property changes, logging out, and opening report and collection files. Right now it points at things that no longer line up with the rest of the code. The user-change handler reads each changed property through `typeof(UserInfo)`, while `Secure.CurrentUser` is probably a `User` now. The logout path copies an event called `bjk` into a local before raising it. Two places look for an open `ReportWindow` by casting `a.ReportItem` to `MTReportRPTDir` and reading `GetFilePath`. Opening a collection report adds to `Info.OpenCollections`.

The cast is a real fault, not just a stale name. `as` gives null for any report that is not an `MTReportRPTDir`, and reading `GetFilePath` on that null throws inside the `FirstOrDefault` lambda. So opening a file while any other kind of report is docked would crash the search. The sibling part of `MainWindow` already matches windows on `ReportItem.LastSaveLocation` in `CheckReportIsAlreadyOpened`, so I'll use that same property in both lookups. It lives on `MTReport` itself, needs no cast, and keeps one idea of "the file this report came from" across the window's parts.

For the other names, I'm changing the references rather than adding aliases or shims. The user-change handler should reflect over `User`. The same property name is looked up on `Secure.CurrentUser.GetType()` a line earlier, so both sides need to resolve against the same type. Reflecting over a type that doesn't declare the property would return null and throw. The event to raise on logout is `Logout`, and I keep the copy-to-local-then-null-check pattern as it is. Open collections go to `DBTables.OpenCollections`. I still need to confirm that this is a collection accepting the same `Collection` object that `MTFFCollectionReport` exposes.

The imports shrink to what this part uses. The Bars namespace, the device and protocol namespaces, the pre-report and many report sub-namespaces, settings, Vue, the iButton namespace and the `Exchange` alias all go. I add `LORRIRIA.Properties`. The code already writes `Properties.Resources` with the namespace prefix, so that still resolves. Removing `using` lines can change which of two same-named types wins. After trimming, I should check that `ReportWindow`, `MTFFCollectionReport` and `VelleNixFileFormat` still bind to the intended types. The `Path` and `Utils` aliases stay, so those references are unchanged.

There is one edge case I'm leaving open. The sibling lookup also requires `LastSaveDestination == SaveDestination.File` before comparing paths, and these two lookups don't. A report saved somewhere other than a file might carry a `LastSaveLocation` that isn't a path, or a null one for a report never saved. I need to check how `VelleNix.Utils.ArePathsEqual` treats a null or non-path argument. If it can throw or falsely match, these lookups should either apply the same destination check or go through `CheckReportIsAlreadyOpened`. Either way, the reload-confirm and close behaviour around the found window stays the same.

A test should open a file while a docked report of another type is present and confirm there is no exception and no false match. It should also reopen a saved report file and confirm the existing window is found, prompted about in one path and closed in the other. Another test should raise a property change on the current user and check that only properties whose values really differ land in `changes`. It should also check that logging out fires `Logout` once, with the window as sender.